The weapon-upgrade test does not really check the max-level case. When the weapon is already at upgrade 20 and the player clicks upgrade, nothing confirms that the level and gems stay the same, that the screen shows the right values, or that no exception is thrown. The test should pin all of that down.

Right now the test sets Weapon.UpgradeNum to 20 and records Hero.Gem as before. It clicks OnClickUpgrade_Weapon, and then it sets the level and gems to zero without looking at the result of that first click. Its only check on the max-level path is Assert.True(before > 0), which says something about the starting gems and nothing about how the upgrade behaves. A bug that raised the level past 20, spent gems, or threw inside the handler would still pass.

Just after the first click I want to check that UpgradeNum is still 20 and Gem still equals before, asserting both together as one array so a failure shows both values. I'll take a fresh game.Screen() and check that it shows "Top_Gang_W: +20" and "W_Gem: " + before + "/21". The /21 is my reading of the cost shown at the cap, so I should confirm that against the UI code. I also want to check that game.Log has no line containing "Exception". The zero-gem part of the test stays as it is, and the old before > 0 assertion comes out because it checks nothing useful.